Daily and achievement missions from Configs/missions never make progress today. Only soccer missions move forward, because picking up balls in a run is the only thing that adds to a mission's progress. Missions about finishing runs, distance run, coins and stars collected, start sprints used, pets bought or players upgraded stay at zero, so the reward page can never show them as done. Each mission line should say which kind of event it counts. Those events should then add to every matching mission, so players can finish these missions and claim their rewards.

Right now KMissionManager reads Configs/missions, builds a KMission from each line through KMission.FromString, and resets the daily ones when the day changes. The only event it listens to is KItemScoreItem.SoccerCollectEvent, which CollectSoccer handles. Nothing else ever raises currValue, so non-soccer missions cannot finish. I want to add a kind field to each config line: the value at index 10 after splitting on commas. The manager will keep these kinds in a list that runs parallel to _missions. A public Count(kind, value) adds the value to every mission whose kind matches. I keep the kind out of KMission itself so FromString stays as it is. The cost is that every line now needs an eleventh field, or reading index 10 will throw. The kinds list also has to stay aligned with _missions, so I add to both in the same loop.

Progress from a run comes from KGameManager.StateChangedEvent. I count only when the state becomes Finished and the state I remembered last is different, so one finished run is not counted twice. The summary on GameStateChanged says a run left from the pause should not count; checking that properly still needs a look at how KGameManager moves through its states. At Finished I count one run, then gameDist, gameCoin, and the star and startSprint totals read through ReadOjbectNum.

Shop events come from elsewhere. The purchase callbacks in KUINetwork call Count("pet", 1) when the product is a KShopPet. They call Count("upgrade", 1) for KShopPlayer upgrades, both single-level and full-level. A test should check that one Finished transition adds exactly one run and the run's distance, coins, stars and start sprints to matching missions. It should also check that repeated Finished notifications add nothing more, and that missions of other kinds do not change.